Some reports and files list business partners, items and warehouses by code only. When they run against a given SAP Business One company database, they cannot show the names. I want a way to resolve the names of all partners, items and warehouses of that company in one lookup, without querying each code separately.

The partner repository can only fetch a single partner. ObterComCampoDeUsuario takes an IEmpresaDoSap and a cardCode, builds a query, and returns the first match. Resolving names for a whole list that way costs one round trip per code. What I need is one code-to-name dictionary per company. So I'm adding ObterMapeamentoParceiros(companyDb) to ITodosOsParceirosDoSap and implementing it. It selects CardCode and CardName from OCRD, with the table qualified by companyDb.TblFullName, and turns the result into a dictionary.

I'm taking a plain company-database string and not IEmpresaDoSap because callers probably have only the database name at hand. Items (OITM) and warehouses (OWHS) get the same method shape. Warehouses have no repository yet, so they need a new interface and class. Any test double of ITodosOsParceirosDoSap probably has to implement the new member. CardName can be NULL, and Convert.ToString turns DBNull into an empty string. ToDictionary would throw on a duplicate key, but CardCode is OCRD's key. A test should check that names come back keyed by code and that a partner with no name maps to empty.